In the orders page's care column, rows that belong to a multi-order group carry no visible marker. Staff can't tell at a glance that an order is part of a group, or which group it is. A group badge with its label is needed, and the label must stay readable even when the column is narrow.

The care column is built in code. It stacks badges into carePanel, and the credit badge, styled with the "badge" and "danger" classes, is the last one before the courier section. Nothing there reflects the grouping of orders, even though the row model (reached via AsRow) probably already knows or will need to expose it. I'll add one more Border to carePanel right after the credit badge, reusing the same "badge" class with "info" so it looks consistent but reads as neutral. Its visibility binds to AsRow.HasGroupBadge. Inside, a horizontal StackPanel holds the badge text (AsRow.GroupBadgeText) and the group label (AsRow.GroupLabel), with the label dimmed to opacity 0.7.

The label can be truncated by the column width, and its dimming makes it easier to miss. So I'll also bind the tooltip to GroupLabel rather than let the label wrap or widen the column. The row view model has to provide HasGroupBadge, GroupBadgeText and GroupLabel. A test should check that HasGroupBadge is false for orders outside a group and that the text and label match the group.